In the notification bar control, assigning new buttons or new text a second time leaves the previous buttons and labels on the control. Old and new controls pile up or overlap. Each reassignment should replace what was shown before, so the bar can be reused for a different notification.

The `Buttons` setter ignores null or empty input, then stores the array and calls `updateButtons()`. The `Text` setter ignores null, stores the value, and lays out the link, bold and regular labels starting again at the left margin. Neither setter touches what was there before. Since `updateButtons` and the text layout probably add the new controls to `Controls`, a second assignment leaves the earlier `NotificationButton.Button` instances and the old `LinkLabel`, `BoldLabel` and `RegularLabel` in the collection. I should confirm how those methods add them.

The fix is to remove the old controls from `Controls` just before the field is replaced, and only when a previous value exists. I'm not clearing the whole collection, because that would also remove the other part, buttons or text. I place the removal after the early returns, so passing null or an empty array still keeps the current content. `Controls.Remove` does nothing for a control that isn't present, so a label that was never added is harmless. This doesn't dispose the old controls; I should check whether the caller still holds them.

A test should assign twice and assert that only the second set's controls remain in `Controls`. It should also check that a null or empty assignment keeps the first set.